Setting a default receipt number for one document also overwrites it on every other loaded document, because it is applied to all of them. It should apply only to the requested document, or to the current Document when none is given, so other documents keep their own receipts.

Right now SetNumeroReciboDefault works out doc_current: the trimmed doc if one is given, otherwise ImporteSocialExport.Document. It then ignores that value and loops over SocialEventoList, calling SocialService.SetNumeroReciboDefault(recibo) on every ManagerImport. The summary comment even describes this broadcast as intended. That is the bug. Setting a receipt through SetNumeroReciboDefaultImportacaoA, which passes an empty doc, or through any doc-specific caller changes every loaded document's service.

I'll look up the single entry whose Document equals doc_current and set the receipt only on its service. I'll also rewrite the summary comment to describe that behaviour. I'm keeping the existing doc_current fallback rather than adding new selection logic. One edge case: if no entry matches, Find returns null and the dereference throws inside the try. What the catch block does with that still needs checking. Callers that relied on the broadcast need a look. A test should load two documents, set a receipt for one, and assert the other is unchanged. It should also check that an empty doc targets the current Document.